If StopScanner is called right after StartScanner on the Casio IT600 driver, before the scanner worker thread has actually started running, StopScanner can return without waiting for that thread. The worker then keeps reading with the reader left behind. Stopping should always wait for a scanner that was just started, however quickly the stop follows.

Today StartScanner opens the reader with OBROpen, clears isTerminated, sets isScannerStarted to false and then starts the worker. Only the worker thread sets isScannerStarted to true once it begins running. StopScanner probably uses that flag to decide whether to wait for the thread. So a stop that arrives in the gap before the thread is scheduled sees false and skips the wait, leaving the thread running. Putting the flag on the thread was meant to tie the wait to the thread, but it opens this race. I'll have StartScanner set the flag to true before the thread starts. I'll keep the worker setting it too, which does no harm, and update its comment.

Setting the flag early creates a new edge case. If startup throws, including the rethrow path and the path that wraps the error in NativeExceptionText, the flag stays true with no thread to wait for. Both catch blocks must reset it to false after OBRSafeClose. A test should call StopScanner immediately after StartScanner and check that it waits for the worker. A second test should force startup to fail and check that the flag ends up false.